Several test classes carry their own copies of the same helpers. These are the log-in steps on the title, the "parameters of the last operation sent with a code" lookup (sometimes called Op), and the menu controller cast. The social tests even repeat the whole log-in-into-menu sequence inline so they can set player prefs between the title and the log-in. The shared test base should offer these once. Then tests stay consistent and a change to the log-in flow is made in one place.

Today the base class has ToMenu, which goes to the title, clicks the log-in panel, types fixed credentials, answers the server with codes 1 and 2 for player 7, and waits. TitleTests keeps a private LogIn with the same key steps but takes the e-mail and password as arguments. SocialTests copies the whole sequence inline because it needs ToTitle first, then PlayerPrefs set, then the log-in. ShipyardTests and SocialTests each define Sent, ShopAndBattleTests calls the same thing Op, and ShipyardTests and DocksTests each define the Menu cast. I'll split ToMenu into three steps. LogIn(email, password) does the panel and typing. A new step logs in as someone@example.com and feeds the two server replies. ToMenu stays as ToTitle plus that step, so existing callers behave exactly as before.

Sent and Menu move into the base as protected static members. Sent uses FindLast on the list and copies Parameters.Values into an array, so the base needs no LINQ. Then every duplicate is removed, TitleTests' LogIn included. Op becomes Sent everywhere in ShopAndBattleTests, and SocialTests' inline block becomes a single call. DocksTests keeps its two-argument Sent(code, parameter), which is an overload and doesn't clash. No new test is needed. The suites passing unchanged is the check, especially SocialTests' assertion on Sent(61) after entering the menu.